Several UI test classes each carry their own private copy of the same helpers. One opens a module window from its node in the main window's tree by selecting the node and pressing Enter. One walks the tree's nodes. One raises a protected On... event by reflection. One reads a status strip panel. These copies have already drifted apart in how they find the node and which status strip they read. The report window tests should stop keeping their own versions and rely on one shared way of opening a node and reading a window's status. This way the suites behave the same and stay in step.

Today the report tests open a window with their own Open. It starts the app, then on the UI thread finds the LinkNode whose trimmed MasterFileID matches the id and makes it the selected node of frmMain.treeMain. It then invokes Control.OnKeyUp on the main form through reflection, passing an Enter key. A private recursive Nodes function flattens the tree for that search. A private Status reads Items(0) of the first StatusStrip in the form's Controls. The system parameters tests and the BFTE controls module each have their own near copies of these helpers. The copies are not identical. The BC module only looks one level under the first root node. The system parameters tests compare MasterFileID without trimming. The BC Status picks the strip named TELTANORStatusStrip, while the others take whichever strip comes first.

That drift is the real problem. A window that later gains a second StatusStrip would make the "first strip" readers return the wrong text. A node moved deeper in the tree would break the BC lookup. So I am putting one copy on the shared App test helper class, which the suites already use for Do, Get and WaitFor. It gets an OpenNode(id) that does the whole user gesture, a public Nodes, a Raise that finds the On... method by the exact EventArgs type and accepts both public and non-public members, and Status(f, panel) that names TELTANORStatusStrip explicitly. Both the 0 message panel and the 1 mode panel are reachable, which the system parameters State check needs.

For OpenNode I am keeping the depth-first walk and the Trim on MasterFileID, because the trimmed match is the most forgiving of the variants. Raise replaces the bare GetMethod on Control, and invokes it on the form instance as before. Matching by the argument type avoids ambiguity when a type has overloads. Status runs through App.Get, so callers no longer have to be on the UI thread themselves. Two spots in the BC tests call it from inside an App.Do block. I should check that calling Get from there is fine.

Besides this file, SystemParametersTests must drop its private Nodes, Raise and Status helpers and the BC module its Raise and Status, both along with their System.Reflection imports, and call the App versions instead. When BC.Open reopens the window, the saved splitter settings are probably worth pinning to fixed values. A comment there should note that under Mono each reopening scales them down a little.

As for tests, the existing assertions serve as the check. Submitting PP0700 must still show "Launch Job: Job launched: 0000004701" and leave "Last Job 0000004701" in the message panel. The PCL100 submit must do the same. The OP01 and OP02 windows must still open visibly through the shared OpenNode. The mode panel read through Status(f, 1) must still match what State expects.